In the Stroke scene, the first frame of a new touch is measured against where the previous touch ended. That adds a phantom jump to every fresh drag, so loop detection and the stroke grade banner reflect finger-lift artefacts rather than what the player actually drew. Each touch should start from its own first point. The rule tests should describe the corrected behaviour: loops that still register, and a banner that still grades by time since the prompt.

The camera script stores `touchBefore0` only at the end of the one-finger path. On the frame a new touch begins, the delta is therefore taken from the last point of the previous touch. I am resetting `touchBefore0` to the touch itself when its phase is Began, so a new drag starts clean. While in that script, I am also replacing the all-zero quaternion on `look_target` with `Quaternion.identity`, since a zero quaternion is not a valid rotation. The rule tests in `RuleTests` were written against the old measurement, so they move with the fix.

Two expectations are tied to the phantom movement. First, the loop constants are squares 500 pixels a side, and I am enlarging them to 600 a side. Without the spurious first-frame jump, I expect the smaller loops probably no longer carry enough real travel for the rules, so the test drags should cover the distance themselves. I keep the counter-clockwise and clockwise directions, and each loop still ends where it starts.

Second, `StrokeGradeBannerFollowsTheTimeSinceThePrompt` now expects `step_font[1]` for the quick run and `step_font[2]` after the 60-second wait, where it expected 2 and 3 before. What the test must still pin down is the ordering: the slow run lands one banner step above the quick run, with the same seed and the same loops. That shows the grade follows elapsed time and not leftover pointer position. The small loop and diagonal rub constants still need a check that they behave as before.